Reloading a changed script file is supposed to rebuild, in place, every indicator on the advanced chart that comes from that file. The reload code in the chart panel still uses names the chart does not have: chart items, indicator items, a property helper, an indicator template and state, a windows container and a price scale. So the panel cannot be built. Users who edit an indicator script and reload it need the open charts to pick up the new code without removing and re-adding the indicator. A failed rebuild must still leave the old indicator running.

The reload loop in ReloadChartsByFile goes over chart.GetChartItems(). It keeps items that are indicator items with a non-null Indicator and checks the module's file name without regard to case. It asks the session's indicator factory for a replacement built from the old indicator as a template, with the same Period and HistoryType and the panel's instrument. Only once a replacement exists does it stop the old indicator and repoint each window's renderer to it. That order matters and I want to keep it. The trouble is that every type the loop names (Charting.ChartItem, Charting.IndicatorItem, Indicators.PropertyHelper, Indicators.IndicatorTemplate, Indicators.IndicatorState, Charting.WindowsContainer, Charting.ChartPriceScale, Charting.IndicatorRenderer) is a name this chart does not define. The method cannot compile.

In this rendering the chart's items are its indicator renderers, of type AdvancedChartBaseIndicatorRenderer, and each holds its script item, an IScriptItem. The windows hang off a ChartWindowManager, and a ChartWindow holds its own renderers instead of keeping them on a separate price scale. The old script indicator, a ScriptIndicator, is the template. Around this, the chart is gaining GetChartItems and a Container that returns the window manager. The session is gaining GetIndicatorFactory. IScriptItem is gaining SetState, which detaches a stopped indicator from its parent series. ChartWindow is gaining a GetComponent<T> that returns the window itself. A ChartIndicatorState enum with Stopped is also coming.

I could rewrite the body against the real types. Instead I will put namespace-level using aliases next to the existing Charting and Runtime ones, so each old name maps to the type that now plays its role, and leave the loop and its comments as they are. The logic is correct, and the comments explain the stop-after-create ordering and why renderers are repointed. An alias keeps the edit to type names only. It also avoids declaring throwaway types in Charting or Indicators just to satisfy these names. IndicatorItem and IndicatorRenderer will both map to AdvancedChartBaseIndicatorRenderer, because here the item and the renderer are the same object. ChartItem will map to ChartIndicatorBase. I still need to confirm that the renderer derives from ChartIndicatorBase so the foreach cast holds; it probably does.

There are a few things to check. An alias inside namespace App.Panels must not clash with a type already declared in App.Panels, or the build fails on the conflict, so I need to make sure no ChartItem, IndicatorState and the like already live there. The explicit cast (IndicatorTemplate)c throws if a script item is not a ScriptIndicator, so I should check that every IScriptItem on a chart is one. The factory returns object and yields null when the store is missing or the module fails to load. The loop's null check then skips that item, so the old indicator keeps running. I also need to verify that FindRenderer(b, false) exists on ChartWindow and that the renderer's Indicator setter accepts an IScriptItem.

The rest of the method below the loop, such as MainChart and the render-state invalidation, depends on the other new members. So the chart, session and IScriptItem additions have to land together with these aliases.

A test should reload a file whose module matches an indicator on an open chart, using a different case in the name. It should then check that the window's renderer points to the new instance, that the old one has been detached, and that the new instance carries the old period, history type and settings. A second case should make the factory return null and confirm the old indicator is neither stopped nor replaced. A third should confirm that indicators from other files are left untouched.